The chain duel test reaches the ChainDuel scene by calling the scene changer directly. It never goes through a page's link, and it never plays the duel reports the scene shows on arrival. So nothing checks that the league's rounds and the two chain duels play to their end, that their result panels let the player go on, or that the last one marks every duel read. The test should reach the scene the way a user does, play every report through, and confirm that all of them get acknowledged to the server.

Right now ChainDuelRegistersBothDecks sets GameModel.Current.SceneChanger.Change("ChainDuel") itself, waits for the scene, and checks the pvpcard_character request with is_chain_duel. Then it goes straight to the record texts. The reports the scene queues never get played. The league holds two rounds, and then come the two chain duels, so nothing covers them: their effects ending, the result panel showing on a tap, the next button being enabled by the end of its clip, and the acknowledgement at the end. I want the test to enter through a page's link, so it sends ChangeScene ChainDuel through CommonObject via Host.Execute and expects "sent ChangeScene".

To play the reports, I loop. Each pass runs 60 frames, taps screenTapButton, then taps nextButton, and it stops once acquire_reward_duel.php has been requested, capped at 40 passes. A loop that taps both buttons every time is sturdier than scripting each panel: a tap on a button that isn't there yet just does nothing. After the loop I assert the request carries duel_id [1,2,11,12], which means all four reports were marked read by the last one.

This only works if the clips fire their end events. So the prefab setup also needs to put chainDuelStartEffect's end event on its StartEffect clip, plus give end events to the WinLosePanel symbol's DuelWin/DuelLose clips, the league round's animation, and the final result. LeagueDuelResultView has to play a serialized resultAnimation on its child instead of this.animation. The win-or-lose sprite and the order icons probably need an atlas material so they can cut their cells. The existing record-text assertions stay as they are.